Battle navigation queries only consider the walkable area with mask value 1. Levels that use other NavMesh areas for the battlefield therefore break. Enemy approach points, surround positions, unit placement, move previews, action paths, participant reachability checks and AI decision positions can all fail or snap to the wrong ground. Every battle-side NavMesh sample, raycast, edge search and path calculation should use one shared, battle-defined set of areas, so behaviour stays consistent and the set can be changed in one place.

At the moment each NavMesh call in the battle FSM and battle logic passes the literal 1 as its area mask. That covers NavMesh.Raycast and NavMesh.CalculatePath on the nearest enemy's position, and the SamplePosition/Raycast loop over the rotated offsets in this file. The other battle files use the same literal in SamplePosition, CalculatePath and FindClosestEdge. Mask 1 is probably only the built-in Walkable area. Any surface baked with another area is invisible to these queries. Raycasts then don't stop where they should, samples miss, and paths come back invalid or partial. Units get dropped from battle as unreachable, or moves get rejected.

I want one static mask on BattleController, AreaMask, and every battle query should reference it. Fixing literals call by call, or switching to NavMesh.AllAreas, would leave the choice scattered. AllAreas would also pull in areas that battle units shouldn't walk. Radii, offsets and the fallback branches stay as they are; only the mask argument changes. Then the sampling, the path checks and the PathComplete/PathPartial handling all agree on the same areas. I still need to search the remaining battle code, and probably the agents' own areaMask, so nothing keeps using 1. A test should bake a level with a non-default area. It should check that placement and path checks succeed there, and that they still reject areas excluded from AreaMask.